Search screens build their yyyyMMdd date range by joining the year, month and day boxes as typed. A one-digit month or day such as "2026", "3", "5" becomes "00202635" instead of "20260305", so the query silently uses the wrong range. One-digit entries should give correct dates.

Right now StYmd and EdYmd concatenate the raw text of the three boxes, trim the whole string, and then left-pad it to 8 with zeros. Because the padding happens after joining, a short month or day shifts every later digit, and the zeros land in front of the year. The result still looks like an 8-character string, so nothing downstream notices. Blanks inside a box also survive, since only the outer edges of the joined text are trimmed. The fix is to trim each part on its own, pad month and day to two digits, and only then join and keep the final PadLeft(8, '0') for a short year. This matches how frmBUY009's BuildPeriodStr already formats the printed period. I could rely on DateInputFormatter to force two digits, but typed or pasted values can bypass it, so the builder itself should be correct.

The same expression is copied across many forms' ProSearch and StYmd/EdYmd helpers, including the "00" day-zero variant for prior receivables. All of them need the same edit, and the comments that describe the old joining should be updated. The validator under the summary still has to reject impossible dates, so padding does not hide bad input. A test should check that "2026"/"3"/"5" gives "20260305", that " 3 " trims cleanly, and that a two-digit entry is unchanged.